MeasurementUnit hides the members it inherits from Core.NamedItem behind properties with the same names and different meanings. Name returns the conversion factor as a float, Id returns the food-unit flag, and Index returns the measure kind. So every caller that wants the display name or the identifier has to cast to Core.NamedItem first, and arithmetic reads like "weight * unit.Name". This is confusing and easy to get wrong. I want the unit's factor, kind and food-unit flag exposed under names that say what they are, so that Name and Id on a unit mean the display name and identifier again. Behaviour must not change.

In the user model, Name on a MeasurementUnit is used throughout as a number. The goal-date calculation multiplies startWeight, targetWeight and losePerWeek by their units' Name to get grams. The weight-at-date method divides by unit.Name to convert back, as its comment about 200 lb becoming 90.72 kg explains. The calorie deficit divides by MeasurementUnit.Pound.Name, and the BMI and BMR calls scale height by HeightUnit.Name. The XML writer, which needs the real string identifier, casts each unit to Core.NamedItem to get at Id. The class says this outright: a doc comment states that Name returns the conversion factor and that the base name is reached through a cast.

The cause is the shadowing in MeasurementUnit. It declares float Name, bool Id and MeasureKind Index over the NamedItem members. The fix is to rename these to Factor, IsFoodUnit and Kind and drop the shadowing, so unit.Name and unit.Id reach the base members directly. I considered keeping the shadowing properties and only adding better-named aliases, but that leaves the trap in place: any new code that writes unit.Name still gets a number. Renaming forces every use through the compiler. A misread float-to-string or bool-to-string use should then either fail to build or stand out.

In this file, every arithmetic use of Name becomes Factor, and the four NamedItem casts in WriteXml become plain .Id. The serialized identifiers stay the same because they already came from the base Id, so saved files read back unchanged. The numeric results are also unchanged, since Factor returns the same factor field that Name did. That includes the deficit formula: the losePerWeek factor divided by the pound factor, times 3500 over 7, truncated to int.

The other files need the same treatment. The food model's quantity and portion conversions switch to Factor, and its Unit element drops the cast. The chart series uses Centimeter.Factor for scale and Centimeter.Name for the axis label. The lean-mass helper converts with Pound.Factor and Inch.Factor. The measurement chart compares units by Kind instead of Index. The units combo box, the minute label and the title weight text drop their casts. Inside MeasurementUnit, AreEquivalent checks Kind, the food-unit check reads IsFoodUnit, and the factory methods assign Name and Id without casting. Other callers probably exist beyond these, and I need to go through every remaining build error.

The risk is that some place used .Name where a string was expected and still compiles, for example in string concatenation. After the rename, `"x" + unit.Name` silently switches from printing a number to printing the display name. Usually that fixes a latent bug, but I should search for string contexts to make sure none of them meant the factor. The weight title in the second view is such a spot: it uses Factor for the division and Name for the label. Its guard `unit.Factor <= 0` keeps the fallback to Kilogram.

Tests should pin down the following. The goal date and the weight at a given date come out the same for mixed kg/lb inputs, including the documented 200 lb to 90.72 kg case. The deficit for 1 kg a week is still about 1102. WriteXml emits the same unit identifier strings as before. AreEquivalent still groups milliliter and piece kinds as before.